When an edited command reports its property changes, such as switching between the inbox and a folder or renaming the folder, each recorded change carries only a property name and its old and new values. It does not say which command it belongs to. Every reported change should identify its owning command, so code that works through a combined list of changes can tell them apart.

Right now the comparison code checks each editable property against CastedCommand. It records a difference with propertyChanges.AddItem, passing only nameof(...), the old value and the new value. FolderName is compared only while UseInbox is false, which matches Apply, and that rule stays as it is. The trouble is that a recorded item has no link back to the command it describes. Once changes from several commands are gathered together, the name "FolderName" is ambiguous. I'll pass CastedCommand as the first argument of each call. It is the instance the old values came from and the one Apply writes to. Passing the editor itself would point consumers at a temporary copy instead of the real command.

The same edit has to go into every command editor that reports changes, including the move-style one with source and destination folders. The AddItem signature probably changes too, so other call sites, such as the FailureOption branch, need a look. A test should change UseInbox and check that the recorded item refers to the same CastedCommand instance. It should also check that an edited FolderName is still not reported while UseInbox is true.